When a deferred operation running inside the manager's ProcessQueue queues another operation of the same priority, the run breaks instead of carrying on. The queued follow-up should run in that same pass. Separately, one throwing posted run should not stop later automatic posting.

In ProcessQueue each priority's list is walked with foreach, calling Execute on each item. If an operation calls Enqueue during its Execute, the new item is probably appended to the same list being walked. That modifies the collection mid-enumeration, and the enumerator throws. Because lists are cleared only after all their operations run, the throw also leaves the queue half processed. I can switch to an index loop that re-reads value.Count on every step. Items appended during the walk are then picked up in the same pass and cleared together with the rest afterwards. Copying the list up front would also avoid the exception, but the follow-up would not run until a later pass.

The async callback in OnOperationAdded resets _isAsyncRequestSent only after ProcessQueue returns, so a throw keeps the flag set forever and stops further posting. I will reset it in a finally. The test should enqueue an operation whose Execute enqueues a second, non-merging, Normal-priority one. It should then call ProcessQueue once and assert that the second ran.